The UpdaterRunner class has misspelled and misleading identifiers. The default timeout constant is spelled "DEFAUTL", and the local variable that holds the current Windows user name is called nombrePC2, which suggests a PC name. Sibling files across the updater console and the MVVM navigation code have the same kind of typos. I want these names corrected so they read correctly and say what they hold, with no change in behaviour, values or SQL. This makes the code easier to search and maintain.

In UpdaterRunner there is a private constant DEFAUTL_TIMEOUT_TIME with the value 30000. The single-argument constructor passes it to the full constructor, together with DEFAULT_SLEEPING_TIME and 0 for maxRetries. Further down, a method inserts into Seguridad. It takes the part of WindowsIdentity.GetCurrent().Name after the backslash, or the full name if that part is empty. It stores the result in nombrePC2 and binds it to both @usuario and @nombre. The value is the user's account name, not a machine name, so the variable name is wrong. The constant name is simply a typo.

The fix is a rename only. DEFAUTL_TIMEOUT_TIME becomes DEFAULT_TIMEOUT_TIME, which matches DEFAULT_SLEEPING_TIME next to it. nombrePC2 becomes nombreUsuario, which matches the "nombre de usuario" comment above it. The constant is private and the variable is local, so no callers outside the class are affected. I still need to check that nothing else in the class refers to the old constant name.

I am deliberately leaving other things as they are. One is the Split('\\')[1] expression, which would throw for a name without a backslash. Another is the unused " Seguridad " format argument. Changing either would change behaviour and goes beyond a rename. The matching renames in Program, the navigator and INavigator should be done alongside, and the interface parameter names kept consistent with their implementations. The test here is the build succeeding, with the existing behaviour unchanged: the timeout stays 30000, and the inserted values are the same.